Three problems in the loan-usage and deposit-closing helpers. Loading saved loan-usage lines breaks when a line has no credit amount. Auto-adjusting a receipt across usages gives wrong amounts once the receipt runs past the first couple of usages. Validating a deposit closure without the voucher's summarised lines crashes instead of reporting the renewal debit. Each case should give correct results without errors.

In getSavedLnUsedTrackData I copy myRow["Cr"] straight into Balance. When Cr is null, DBNull lands in a decimal column, and anything that sums or casts Balance later breaks. I'll write 0 for a null Cr and keep the value otherwise. In autoAdjustLoanUsageWiseRcpt, the branch that credits totalPrincpAmount tests totPrTrackAmt against totalPrincpAmount itself. It should test against totPrinceAmount, so the full-versus-partial split per usage line is wrong. In the deposit-close check that loops over dsCreditedOldAcDetForNewAc, paraSummerisedDepoDetTable is dereferenced even when the caller passes no voucher lines. A null guard there leaves isValid false, so the renewal-debit remark is still produced rather than an exception thrown.

The tests should pin down a saved usage set that includes a null-Cr line, asserting the row count and each Balance in order. They should show that a receipt of 1 250 over usages of 1 000, 200 and 300 credits 1000, 200, 50, alongside the existing 1 100 case. A close validation called without deposit and loan tables should report "is Debited by renewal" with valid false.